The SDK cmdlets do not compile against the updated bindings. Each `EvteTo.Bindings.Nsx.Policy.Api` proxy class, such as `PolicyVdrSystemCountersApi`, now takes a fourth constructor argument. Every cmdlet that builds one of these proxies needs updating so the module builds again, and behaviour must not change.

In this cmdlet, `CreateApiProxy` builds a `PolicyVdrSystemCountersApi` from `(client, client, configuration)`. The same `ApiClient` goes into both leading slots, and the `IReadableConfiguration` goes third. The bindings constructor probably now has an extra trailing parameter, and the three-argument form no longer resolves. The same happens for `PolicyVpnIPSecVpnApi`, `PolicyGroupRealizationApi`, `PolicyCertificateApi`, `PolicyAuthzApi` and others. I still need to check that parameter's declared type and whether the bindings treat `null` as "use the default".

The smallest fix that keeps current behaviour is to pass `null` in the new position. I could instead create a real object for that slot, but the cmdlets have nothing meaningful to supply yet, so doing that would go beyond the task. The `SuppressShouldProcess` logic and the deferred-enumeration `CallApiProxy` stay as they are.

Every cmdlet that overrides `CreateApiProxy` needs the same one-line edit, including ones I haven't opened. A full build is the main check. A test should show that a read cmdlet still issues its request and returns the same results with the `null` argument.